The DAL tests that stub the database spell out one-column, one-row answers the long way every time, as a full `Answer.Rows(Data.Table(column, Data.Row(value)))` nesting. The pattern repeats through the product, clothes, order and marketing tests. At least one test class keeps its own private shortcut for it, so the idiom exists in one form in one place and another form elsewhere. The aim is a single shared way to state "one row, one column, this value" that reads at a glance. The stubbed answers must stay exactly the same as they are now.

The clothes test sets up a fake server with `Server.Procedure` and `Server.Query`, and each setup hands back an `Answer`. Several of these answers are a single cell: `ProcClothesListAlarm` returns one `ClothesCode`, `ProcSizeSelectBySerialId` and `ProcSizeSelectByProductId` return one `Size`, and the `RootCode='9'` query returns one `ClothesCode`. Each is written today as `Answer.Rows(Data.Table(name, Data.Row(value)))`. The column name sits a long way from its value, and that makes these lines harder to scan than the multi-row setups around them.

The product unit test already solves this locally with a private static `One(column, value)` that wraps exactly that expression. Because it is private, the clothes, product, send-detail and VIP member tests cannot use it and keep writing the long form. I want the helper to live next to `Table` and `Row` as `Data.One`, so every test calls it the same way and the private copy goes away. I considered copying the private helper into each class or putting it in a shared base class, but that spreads duplicates around or ties it to inheritance. Putting it on `Data` keeps it with the other answer builders the tests already use. It does have to return an `Answer` rather than a table, because the lambdas return it directly.

Some cases need care. A setup whose SQL text names several columns but whose answer fills only one, such as the `RootCode='9'` query, which names `ClothesCode,ProductName,Size` in its SQL text but answers with just `ClothesCode`, becomes a one-column answer. That is what it returns today, so nothing changes. I leave multi-column or multi-row answers such as `Size,Stock`, the two-size lists, and the empty `Answer.Rows(Data.Table("PhotoPath"))` branch untouched, since `One` does not describe them. Conditional lambdas like the photo query can still mix `Data.One` in one branch with an empty table in the other. Values of other types, such as decimals or ints (`0.3m`, `30`), have to pass through unchanged, so the parameter stays `object`.

Beyond this file, `Data.One` has to be added where `Data.Table` and `Data.Row` are defined, which still needs a look. The private `One` in the product unit test has to be removed and its callers pointed at `Data.One`. The other test files using the long single-cell form should switch over too, so the codebase has one idiom.

No test needs new assertions. The existing tests are the check: they should pass exactly as before, which shows `Data.One(c, v)` builds the same answer as `Answer.Rows(Data.Table(c, Data.Row(v)))`. That includes the column name, which readers presumably look up by name, such as the lower-case `productCode` and `inputvalue` columns.